When the mapping file on the Connections page is reloaded, the list of function mappings rebuilds but the view does not update to match. The page should show the reloaded mappings right away, including the fallback 'None' entry. Without that, users see stale buttons after a reload.

The reload path swaps out the whole collection instead of changing it in place. It assigns `this.Mappings` a new collection that holds only the fallback 'None' mapping, then calls `LoadMappingsFromFile` to add the entries from the file. Bindings that point at the old collection instance never learn about the swap, so the UI keeps showing the previous list. Items added later in `LoadMappingsFromFile` go into the new collection, but nothing listens to it. I want to raise `OnPropertyChanged(nameof(this.Mappings))` right after the assignment, before loading. That way the view attaches to the new collection first and then receives its per-item additions. I prefer this to clearing and refilling the existing collection, which would change how the 'None' entry gets set up. If loading throws, the view still shows the fallback entry.

The `Mapping` constructor now calls its third parameter `relativeIconPath`, so the named argument in the loader has to be renamed to match. The value passed in is unchanged. Its handling inside `Mapping` probably changes and still needs a look. A test should reload the page and check that a property-changed event for `Mappings` fires, and that the bound list ends up with the 'None' entry followed by the file's entries.